A field can now be linked to a search box (a TextBoxSearch) instead of a data grid, so that it shows a column of the row picked in the search, such as a role's code. Today the validation code assumes every linked-to target is a DataGrid, which breaks for these fields. Validation should handle them without failing.

There are two places in the validation code that read a control's LinkedToDataGridRow value and call ControlHelper.FindControlByName with a hard cast to DataGrid. The first checks whether the control sits on the grid's automatic new-row placeholder. The second looks up the grid's custom validator. Both already guard against a null grid. But if the named control exists and is not a DataGrid, as with a TextBoxSearch named "txtRole", the cast probably throws InvalidCastException before that guard runs. So the cast is the actual fault. Switching both lookups to `as DataGrid` turns a non-grid target into null. The existing null checks then skip the grid-only logic: the placeholder exemption and the grid's custom validator. That is the right result, since neither concept applies to a search box. I prefer this to adding a separate type test, because the null guards are already there. I leave the inner DataGridTable cast alone.

The search box itself also needs its selected key set before its text changes. Otherwise the linked control's TextChanged handling reads a stale selection. That work goes in the search box control. A test should set up a TextBox linked to a TextBoxSearch and pick a row through the popup. It should then assert that the box shows the description, the text box shows the matching code, and the key lands in the bound row.